Reconnecting the client is unreliable. Calling Connection while an earlier connection is only half set up can leave the old sockets open. Disconnection can fail when one of the sockets is already gone. After a reconnect, heartbeat threads from earlier sessions keep running and send on the new connection. A login reply that arrives right at the 30-second limit is still reported as a timeout. Reconnecting should cleanly replace the previous session.

Connection only tears down the previous session when IsConn is true. That is probably a higher-level state flag, so a client whose m_Client exists but never finished connecting or shaking hands is not cleaned up, and its sockets stay behind. I'll test m_Client != null instead, so any existing TCP client triggers Disconnection. That makes Disconnection reachable in partial states, so I'll guard m_Client.Close() and m_Client_UDP.Close() against null before clearing the fields. The "Goodbye" send still runs first with whatever m_Client_UDP holds. Whether SendData copes with a null UDP client needs a look. In the login wait, the timeout branch checks only elapsed time, so a real reply that lands just as the deadline passes gets overwritten with LoginReturnCode.TimeOut. It should apply only when ret is still null.

HeartbeatFunc loops while m_Client_UDP != null and re-reads the field each pass. After a disconnect and reconnect, which can happen inside its sleep window, the old thread finds a non-null field and carries on. It then sends heartbeats on the new socket alongside the new thread. Stopping on null alone can't tell sessions apart. So I'll capture the UdpClient at thread start, send only on that captured client, and exit once m_Client_UDP no longer refers to it. Tests should cover three things. A reconnect leaves exactly one heartbeat loop. Disconnection on a half-initialised client does not throw on the socket Close calls. A reply received near the deadline is returned as is, not as TimeOut.